Three problems show up in the 3D tween region. First, when a region has a hole whose boundary is longer than the outer boundary, such as a spiky star inside a rectangle, the hole is treated as the 0 side and the outer curve as the 1 side, so the field comes out inverted. Second, after the scalar field is recomputed from its boundary values (for example after a rho bump), the vertex colours still show the old field. Third, a subclass cannot release its own display resources when the region is disposed. The outer curve should always be the 0 side, the colours should stay in sync with the field, and disposal should clean up fully.

In the TweenRegion3 constructor, every naked loop becomes a component, and the loop with the greatest polyline Length is given value 0 while the others get 1. Length is the wrong measure. A hole with a jagged outline, like a star, can be longer than the rectangle around it while sitting entirely inside it. The loop that holds the others is the one that spans the most space, so I will pick the loop whose bounding box has the longest diagonal. For a planar region with holes inside the outer curve, the outer loop's bounding box contains every hole's box. Its diagonal is therefore at least as long, and it wins except in a degenerate tie. A real containment test would be more exact but costs more, and bounding boxes are enough for this case. I'll rename the local to outermost and update the summary comment to match. A test should build a rectangle with a star hole, assert that the star is longer, and check that the outer component gets 0s and the hole gets 1s.

BoundaryToScalarField currently only calls S.Solve(), so vertex colours stamped earlier go stale. When HasColors is set, I'll restamp with TweenerG.StampVertexColors(ABM2, S.U, Gradient, 255) right after solving. The test for the rho bump can set a texture, apply the bump, and compare ABM2's colours with a fresh stamp of the new values.

Dispose needs to become virtual so the TweenRegion subclass can override it, call the base, and disable its curvesConduit. A test can read that field and check that it is off after disposal. Separately, the working-mesh copy will need texture coordinates filled from Displayed() so duplicates carry the field values; that code lives elsewhere and still needs a look.